The story test helper that goes from story select to the level map gets through the comic strip with a loop that keeps tapping Next until a LevelScreen instance appears. That loop is unbounded and does not follow how the comic actually pages. The helper should page through the comic reliably and then land on the map, because other tests, such as the new result tests, depend on it.

Right now the helper taps "BtnNext" and advances 0.5 seconds in a loop until UIManager.GetInstance<LevelScreen>() stops returning null. If the comic never hands off, that loop spins forever. It can also tap extra times during the screen transition, once the last page has already triggered it. The comic itself can say whether pages remain, so I will drive the loop from the ComicStrip's HasNextPage().

The new flow is this. Advance 0.5 seconds once so the comic settles. Tap Next while HasNextPage() is true. Tap one final time to leave the last page. Then rely on the existing WaitFor<LevelScreen>(5f), which has a timeout, to confirm the map opened. I drop the per-tap Advance on the assumption that tapping flips pages at once. That still needs a check against ComicStrip's page logic, since any page animation that delays HasNextPage could make the loop misbehave.

A test should pin two things: every helper caller reaches the map, and the returned LevelNodes are populated.